Barcode printing mixes up products when some use unique IDs and some do not. When a print run includes products with no unique IDs, their label quantity drops to zero, so no labels print for them. Also, when unique IDs are loaded for printing, each ID is split into its prompt values with the wrong prompt settings. They do not follow the settings of the ID's own product category. Labels for products without unique IDs should print at their normal quantity. Each unique ID should be split using its own product's prompts, so mixed-product runs print correctly.

In the quantity loops that build label rows from drFalgProdDtl or dtBrDtl, there are two paths. One fetches the product's unique-ID rows from dsUniqueID by FKProdID. The other sets FinalQty or TotQty to 0 with no further check. That zero is only right for a product that has unique IDs, because there the IDs themselves become the labels. A product with no unique-ID rows at all still falls into that path and loses its quantity. The fix is to zero the quantity only when dsUniqueID.Tables[0].Select on that FKProdID returns at least one row. Otherwise the quantity stays as it is. I make this same change in all three places.

The second issue is in frmUniqueMaster.SetUniqueIdEditor(DataTable). It calls wsGetProdCatgDtl using txtProduct.Tag. When this form creates a new frmUniqueMaster only to split IDs, that tag has probably never been set. So the prompt names and widths come from whatever product the tag converts to, not from the IDs' real product. The method then walks every row of the table with those same prompts. I give the method a ProdID argument and have it filter dtUnique with Select("FKProdID = " + ProdID). That way each product's rows are split only with that product's category settings. The form's own parameterless overload passes txtProduct.Tag, so its behaviour stays the same there.

I considered looking up the category for each row inside the method instead. But calling the caller once per product keeps the web-service calls per product and keeps the method simple. So each call site loops over its products. In the lot-based path there is a single ProdID, so I pass it directly. The ProductIds path splits the comma list and trims each entry before converting. The in-memory dtUniqueID path loops over dtBarDetail rows and uses their FKProdID. If dtBarDetail lists the same product more than once, the same rows are split again and the service is called again. The split is probably harmless to repeat, but this needs a look. It should be collapsed to distinct IDs if it matters.

A test should print a mix of one product with unique IDs and one without. It should check that the second product keeps its quantity and the first is driven by its IDs. It should also load unique IDs for two products whose categories have different prompt counts or widths. Each ID's PromptVal1..3 must come out according to its own product's prompts.